The chemical-energy lab (Chemistry chapter 8) has no tests, so nothing catches a regression in any of its four parts: bond and state energy, energy conversion and units, exo/endothermic reactions, and the bond-energy calculation. I want tests that drive each part through its controls the way a student would. They should check the numbers and right/wrong feedback the lab shows, and confirm that no script exceptions are thrown. The bond-energy part matters most because both ways of counting bonds must give the same ΔH. There is probably also a layout crash for molecules built from several parts that have no per-part offsets.

The test file already holds classes that start the app through the `Run` harness, feed it input, and read back what an object shows. So I'll add a class for the energy lab in the same style rather than unit-testing the lab's internals. The harness lets me add `TorsaTra._SSC.Chemistry.Ch8.Energy.ChemEnergyLab` and set its `part` field from the command line. I'll wrap that in a small `EnergyPart(int)` helper so each test opens straight onto the part it covers.

Two pieces of the displayed text need care. The lab's Bengali words go through `MultiLangText.Process`, so I'll compare against the processed form rather than the raw word. Numbers sit between font tags, so I'll build the expected fragment as closing tag, digits, opening tag. Decimals are split further, with the point in its own font run. I'll match that exactly, for example "14" then the point inside a LiberationSans span then "18", instead of stripping markup.

For part 3 the core case is H2 + Cl2 → 2HCl. Bonds broken come to 679 and bonds formed to 864, and the note card should say the answer is right and show 185 kJ/mol. The second H-Cl is already known and forms at once, so the click sequence is shorter than the bond count suggests.

The more telling case is CH4 + Cl2 → CH3Cl + HCl. The first counting method only touches the changed bonds, giving 657 and 771. The second breaks and forms everything, giving 1899 and 2013. Both must land on 114 kJ/mol in the note. That pins down the claim the lab is teaching. I also want a refusal case. Picking 151 for methane's C-H must show the "not done" feedback and leave B₁ at 0, so a wrong choice is never summed in.

For part 0, the N≡N triple bond should stay whole at 900 on the energy slider, with 946 absent from the bond log. At 1000 the bond breaks and 946 shows in both the note and the log. I need a couple of frames after setting the slider for the update to land.

Part 1 puts one calorie and ten joules into a gram of water at 20 °C. The readout should show 14.18 J and 23.39 °C. Part 2 takes eight moles of nitric oxide. After enough frames for the animation (240), the total should read +1440 and the thermometer reading should start with "1". I'll assert `ScriptExceptions == 0` in the H2/Cl2 and nitric-oxide runs, because a throw mid-sequence could otherwise leave stale text that still passes.

Running these will probably hit the molecule layout code. There, `LayoutTree` indexes `s.offs[i]` for every part, and some multi-part molecules likely leave `offs` null. Rather than give every such molecule an offsets array, I'll treat a null `offs` as `Vector3.zero` for each part. Parts then stack at the origin, which is what an absent offset means, and the parent-index shifting after layout is untouched. The H2/Cl2 test's exception check is what should hold that fix in place.